Two assignments in the performance accessor convert nullable readings to plain doubles through a doubled cast that adds nothing and makes the code harder to read. Reviewers want these conversions written simply so the intent is obvious, while every value read and every failure mode stays exactly as it is today.

Both `LastSampledValue` on `monitoringPerformanceData` and `SampleValue` on `monitoringPerformanceDataValue` are nullable doubles, as the comments next to them say. The code casts each one to `System.Nullable<System.Double>`, which it already is, and then to `double`. The first cast does nothing. Only the explicit unwrap to `double` matters. That unwrap is either guarded by the null check above, for `LastSampledValue`, or throws `InvalidOperationException` on null, for `SampleValue`. I drop the redundant inner cast and keep the single `(double)` conversion. I don't switch to `.Value` or `GetValueOrDefault()`, because the second would quietly change what happens when a value is null.

I leave the surrounding comments as they are, since they still describe the code accurately. Null handling for `SampleValue` is a separate question that still needs its own look. A test should check three things. Non-null values are copied into `pIPLMSCOMMetrics` and `pIPLMSCOMPerfDataValue` unchanged. A null `LastSampledValue` still goes to the else branch. A null `SampleValue` still raises the same exception as before.